The script command `hold` only takes a single key and a frame count. A script cannot hold two keys at once for N frames, for example walking forward while jumping (`hold up + space 30`), even though `key` already accepts keys joined by " + ". Scripts need to drive such combined held input.

Today `hold` finds the last space in the argument and parses what follows as the frame count. Each frame it passes everything before that space to Host.Key as one key name, then calls Engine.Frame, and it stops early if Engine.QuitRequested is set. So `hold up + space 30` would send "up + space" as a single key name, which is no key. The `key` case already splits its argument on " + " and presses each part. I'll make `hold` do the same on the part before the count, every frame. That keeps one syntax for combined keys instead of adding a new command. A single key still works, because splitting a string with no " + " yields the key itself.

The count parsing is unchanged. The frame count still comes after the last space, and a missing or non-numeric count still gives the "hold takes a key and a number" message. I'll update the comment to show the combined form. A test should check that `hold up + space N` presses both keys on each of the N frames, and that a plain `hold up N` behaves as before.